The scene identifier enum sits in the same file as the scene state definitions, and its "no next scene" value is easy to mistake for a real scene. Scene identifiers should be defined on their own, with a clearer sentinel name, without changing how scene transitions behave.

Right now this file declares SceneType next to SceneState. NONE is documented as having to stay 0, because an unset NextScene defaults to it. GameSceneManager's update loop checks NextScene against NONE, and only when they differ does it call AddScene with the next scene and sNextFile before removing the finished scene. I'll take the enum out of this file and define it elsewhere, renaming the sentinel to _NOTHING. It still has to be the zero value, or a finished scene with no successor would spawn a scene it shouldn't. NUM_SCENES probably still needs to stay last, and I need to check for anything that counts on that.

GameSceneManager's comparison and the comment in AddScene about the fallback plain GameScene both have to move to _NOTHING. The Menu buttons now pass string.Empty to AddScene explicitly, probably because the single-argument form is going away. Other callers still need a look. Tests should pin down three things: a scene that finishes with NextScene unset is removed without a replacement, the menu transitions still open their scenes, and SceneType is defined exactly once.